In Event Flowsheet Setup, a description longer than its database column still passes validation, so the failure comes only at the save and ends NNM. Such entries should be refused up front with a clear message about the description's length, so users can fix them.

Today ValidateEntryForCommit runs the base checks, then requires EventType and checks that EventType fits its column using FieldMaxLen. CodeDescription has no such check, so an over-long description reaches the save and the save is what fails. That crash is the problem. The fix belongs next to the existing EventType length check and follows the same form: compare the field's length to FieldMaxLen("CodeDescription"), and only when that limit is above zero, so a column with no known length is never rejected. On failure it calls SetError with "Above Maximum Length", names the field "Description", and returns False.

The comparison is strictly greater than, so a description exactly at the limit still passes. The test builds a new entry against EventFlowsheetCodesDRAFT, sets the description to 101 characters (the column is 100), and asserts that validation fails with "Description" in the error text.